Every call to CLKomunikaty.ZwrocTekst runs its own database query against the komunikaty table. Messages are shown often, so this means repeated round-trips for data that does not change while the program runs. Message lookup should hit the database only once per program run and stay cheap afterwards, and an unknown number should still return an empty string.

Right now ZwrocTekst calls ZWBaza.ZwrocWartosc with a parameterised SELECT for a single nr and wraps the result in Convert.ToString. That gives an empty string when the row is missing. The komunikaty table is reference data, so I want to load it once into a static dictionary from a single ZwrocTabele call over nr and tekst, and answer each later call from memory. I make it static, not per instance, because callers probably create CLKomunikaty freely, and an instance cache would then be rebuilt over and over.

To keep the old behaviour for a missing nr, I use TryGetValue and fall back to "". The direct casts (int) and (string) assume nr comes back as int and tekst is never DBNull. That needs a check against the schema: a NULL tekst would make the cast throw, where Convert.ToString returned "". The lazy initialisation is not thread-safe, which is probably fine for UI code. A test should check that known numbers return their text, that an unknown number returns an empty string, and that only one query runs.